The freight statement of account cannot yet drive its invoice's third-party section, and it cannot produce a printable invoice. The hire statement is getting the same abilities at the same time. On the freight side, users should be able to do the following on the invoice's third-party lines:

- add a line directly below a chosen line
- delete a line
- switch VAT on or off for a line
- edit a line's VAT rate, amount and invoice account
- edit the overall third-party expense amount

They should also get a report of the invoice's lines that can be exported or mailed under the invoice's name.

Today the freight SOA invoice view model holds the invoice and its output items, and it can hand the invoice back. It has nothing for third-party lines. It also has no way to give the window a report to print, export or mail. The hire statement view model is gaining a third-party view data object, handlers for each edit and a report factory. The freight window probably expects the same things from its own view model.

I will give the view model its own InvoiceThirdPartyViewData, created once and exposed read-only, so the control can bind to it. Each edit request becomes a one-line change on that data. A new line is inserted just after the given row, with its item type set to General. Delete removes the row. VAT flag, VAT rate, amount and invoice info are set on the row, and the expense amount is set on the data object. I prefer these thin setters to routing every edit through the FreightSoaInvoice model for now. They match the hire side, so both windows can treat the third-party control the same way.

The freight handlers are named differently from the hire ones, presumably to match what the freight window already calls; that needs a look. If the row passed in is not in the list, IndexOf gives -1 and the new line lands at the top. That also covers adding to an empty list. The report takes the invoice's lines as its data source and the invoice's name as its display name. The name is simply null when there is no invoice. Unlike the hire side, I add no step that renames duplicated accounts.

Tests should check:
- where a new line is inserted
- that removal works
- that each setter reaches the right row
- the report's data source and display name